The query-condition controls on the OBMENEX bill-list forms still set their value type, style status and style version using enum member names that the shared CommonAll library no longer accepts. Each form uses its own spelling, so the project fails to build and the designer cannot open the forms. Every form in this module, including this one, should use the library's current names so everything compiles and opens again. The customer, goods, office (办事处), purchase-order, sales-order and multi-sales-order inputs should keep their titles, layout, lookup columns and filter formats, and show a consistent string-input look.

This form's InitializeComponent configures six CommonAll condition controls: txtCus, txtGoods, ctBSC, txtCGCode, txtXSCode and txtXSCodes. For each one it sets CtValueType to DataValueType.StringType, UStyleStatus to CtDataStatus.Style_1 and UStyleVersion to StyleVersion.Version_3. Their other settings are plain, and they are the part I want to keep as it is: the titles, locations, sizes, the 宋体 9pt style fonts, UStyle_1_Width, UTableName, and, on all but ctBSC, UTableColumn "c_Code" and the " AND c_Code LIKE '%{0}%'" where-format.

The problem is naming. The sibling forms in Model.BillList.OBMENEX each spell the same concepts differently: VT_str, 字符串型 and 字符串 for the string value type; isInput, 查询 and 正常 for the status; StyleVersion_1, Ver2 and V1 for the version. Those forms are being moved to DataValueType.String, CtDataStatus.Normal and StyleVersion.Version3, and one of them also switches a toolbar button from ToolBarButtons.FH to ToolBarButtons.Exit. So the CommonAll enums have probably been settled on a single set of English names, and anything still using an older spelling will not compile. This form's StringType, Style_1 and Version_3 are very likely among the names that no longer exist. I still need to check the CommonAll definitions to confirm that.

The fix is to rename those three settings on all six controls to String, Normal and Version3. I considered adding aliases for the old member names inside CommonAll so that forms like this one keep building unchanged. I am not doing that. With several competing spellings across the module, aliases would keep the drift alive, and the designer would keep writing back whichever name it resolves to first. Changing only the value-type line and leaving the style lines alone would also fail, because all three enums are involved. The same goes for choosing a different status or version per form, since the sibling forms all converge on Normal and Version3.

There is one mapping question. Version_3 to Version3 is a direct rename. Style_1 to Normal is less obvious. The sibling forms map isInput, 查询 and 正常 all to Normal, so Normal appears to be the intended state for an editable query field. I will follow that choice, but I want to look at what CtDataStatus.Normal actually does to the control's appearance. The controls already set both UStyle_1_Font and UStyle_2_Font, and I want to know which of them Normal uses. Only Style_1 had a matching UStyle_1_Width, and the controls still set a width for it.

Beyond this form, every other designer file and code-behind that names these enums needs the same treatment, and anything that references ToolBarButtons.FH needs updating too. I also need to search for runtime code that compares CtValueType, UStyleStatus or UStyleVersion against the old names, for example in a switch statement. A missed comparison would still compile only if the old name survived somewhere else, so I have to look for those cases deliberately rather than rely on the compiler. If any .resx files store these values by name, they also need a look.

For verification, the module should build cleanly and the form should open in the designer without errors. Opening it should not cause the designer to rewrite these lines back to some other member name. At runtime, each of the six inputs should show its title and render in the Version3, Normal style. Typing a value should still produce a c_Code LIKE filter for the controls that have one. ctBSC should still look up B_U9_BSC. A quick test that loads the form and asserts the three property values on each control would catch any later drift.